The WorkForm partial class reaches the same helpers under several names: Descendants, AllThreadNodes and AllNodes for walking tree nodes, plus aliases like RebuildTree, Refresh, NodeKey, SetMeta and Sync. This makes the code harder to read and maintain. Each operation should have one name, used consistently by every caller, with behaviour unchanged.

This file is a self-test. It selects the new thread's tree node twice: once before setting permissionMode, and again after a two-second delay. Both times it finds the node with Descendants(tree.Nodes), filtered by a Tag that is an IWorkTreeNode whose Thread matches. Elsewhere in the class the same walk goes by AllNodes, and in one self-test by WorkForm.AllThreadNodes. I am settling on AllNodes, since the tree-building code already uses it for expansion and selection. Keeping Descendants as a forwarding alias would only preserve the sprawl. The same pass removes the other thin wrappers, such as NodeKey, RebuildTree, Refresh, ApplyAwake and OpenSessionPages, and points their callers at the real methods.

If Descendants and AllNodes visit different sets of nodes, the First lookup could change outcome. So I still need to confirm that AllNodes recurses through every level. The lookup and its predicate stay the same. After the rename, the self-tests should still compile, find the thread node and pass unchanged.